The test helper that auto-answers modal dialogs is too narrow. It types a string answer only into the first TextBox, even one that is hidden, and it ignores editable combo boxes. It then forces DialogResult.OK instead of letting the dialog's own OK button run. It can also act again on dialogs that are already closing or hidden. Input dialogs in the new screen tests need to be answered the way a real user would answer them.

Right now AnswerOpenDialogs runs on each pollTimer tick and walks every modal open form. It dequeues an answer, or uses DialogResult.OK if the queue is empty, and records the message text. For a string answer, it writes into the first TextBox found by AllControls and then sets DialogResult to OK. That fails in three ways. A form with a hidden TextBox gets the text in the wrong place. A dialog that takes input through an editable ComboBox gets nothing at all. A form whose AcceptButton handler validates or saves the value never runs that handler. The loop also doesn't skip forms that are invisible or already have a DialogResult. A later tick could treat such a form as open again and use up an answer meant for the next dialog.

I'll filter the forms to those that are modal, visible, and still have DialogResult.None. For a string answer, I'll target the first visible TextBox, or the first visible ComboBox that is not DropDownList style. If the form has an AcceptButton, I'll call PerformClick on it and move on, so the form's own code decides the result. Otherwise I'll fall back to OK. Tests should pin down two cases: an input dialog whose accept handler reads the typed value, and a second queued answer that still goes to the next dialog.